A partial backup upload currently sends every file in the project's file list instead of only the files the user has selected. In addition, the communication timeout can remain altered after a download. Each saved file also puts a "파일 저장 완료" progress message on the error bar, which clutters it. A partial backup should send only the chosen files, the timeout should be restored afterward, and progress should stay off the error bar.

Right now, after the start call, the upload routine sets AllFiles straight from StartRet.Result.AllFiles and sends all of it, whatever the UpLoadType is. For BackUpDataPart, I need to narrow AllFiles to the entries that SelectedFile() returns. The entries in AllFiles appear to have a one-character prefix, probably a leading separator, that the selected names lack. So I compare x.Substring(1) against the selection, not the raw string. Changing the server listing would be the wrong fix here. The filter comes before the existing AllFiles.Count == 0 check, so an empty selection still goes through that path.

The upload can probably change COMMDEFINE.CommTimeout. In btndownload_Click I save the value before Upload() and restore it afterward, so later communication does not inherit it. The per-file save notice also shows up through BarError, and that makes routine progress look like errors. I will send it to Debug.WriteLine instead. A test should check that a partial backup sends only the selected files and that CommTimeout has its original value after the click handler returns.